Opening an existing quilt pattern item for editing crashes when its stored amount is above what the amount field allows (by default 100). The edit view should open and show the real stored amount, so users can view and edit large quantities without errors.

When the view fills its fields from an existing item, it assigns `amount` straight to `numericUpDownAmount.Value`. The existing comment already warns that `NumericUpDown.Value` throws `ArgumentOutOfRangeException` when the value lies outside Minimum and Maximum. So any stored amount above the default Maximum of 100 breaks the load. Clamping the value would silently change the user's data. Setting a much larger Maximum at design time would change the field's range for every new entry. I'd rather raise `Maximum` to `amount` only when the stored value exceeds it, just before assigning `Value`. Amounts at or below the current Maximum then leave the control as it is.

The same assignment exists in another add/edit view, which gets the identical guard. The lower bound is not handled. Whether a stored amount can fall below Minimum still needs a look. A test should load an item with an amount above 100 and check that no exception occurs and the exact value is displayed. It should also check that an amount of 100 or less leaves Maximum unchanged.